When music changes with a fade, the outgoing track should fade out while the incoming track fades in, at the same time. Today the two fades can probably interfere when they overlap, and the sound tests only check them one after the other, so a broken crossfade goes unnoticed.

The sound test currently calls PlaySound("OUT") and StopSound("OUT", true), waits for that fade to finish, and only then starts PlaySound("IN"). That order never exercises the case ChangeMusic relies on, where a fade-out and a fade-in run together. My guess is that the fade logic in SoundManager keeps shared state, such as one running routine or a blanket stop of all routines. If so, starting IN's fade would cut off OUT's fade, leaving OUT stuck partway and still playing. I still need to confirm that in the manager. The fix I want keeps fade progress per sound, so two sounds can fade independently. I prefer that to special-casing ChangeMusic.

The test should start both fades back to back. It should check that IN begins near 0.05. After one second, OUT should sit between 0.4 and 0.5 and still be playing, while IN sits between 0.5 and 0.6. After another 1.1 seconds, OUT should be at 0 and stopped, and IN should be at 1. I should also check what happens when one sound gets a second fade request while its first fade is still running.